Three methods in the proxy XML service each declare a throwaway local `selectString` that holds the XPath "/proxylist/proxy". The variable is used only once, on the next line, so the parsing code is noisier than it needs to be. I want this tidied up so the three loops are easier to read, with no change in behaviour.

Each of the three parsing blocks follows the same steps. It builds an XPathDocument from CreateXmlReader(proxyXmlReader) and gets a navigator. It then assigns the string "/proxylist/proxy" to a local `selectString`, passes that local straight to nav.Select, and walks the resulting XPathNodeIterator. The local is never reused or changed, so it adds a line and a name without adding meaning. I'll inline the literal into each nav.Select call. I could instead hoist it into a shared constant for all three methods, but I'm keeping the edit to the smallest local cleanup and leaving that as a possible follow-up.

The XPath expression stays exactly the same, so the selected nodes and the while (it.MoveNext()) loops behave as before. Nothing outside these methods refers to a method-local variable, so nothing else needs updating. No new test is needed. Any existing tests that parse a proxylist document should still pass and return the same proxies from all three methods, which confirms the literal was copied correctly.